Status-bar messages in the main form stay on screen forever once they are set, so stale text lingers long after it matters. I want ordinary status messages to clear themselves after a few seconds, while still letting a caller keep a message up when it should persist. The main window also lacks a few conveniences: showing the About dialog, toggling a borderless full-screen view and back, and launching the system calculator without crashing if it is missing.

Right now ShowStatusMessage just writes the text into barStatusInfoItem.Caption and nothing ever resets it. The form already has systemTimer, so I'll use it as the clearing mechanism. The existing single-argument ShowStatusMessage keeps its signature and forwards to a new overload with a clearLater flag, defaulting to true, so existing callers get auto-clearing. The overload always stops the timer first; otherwise a pending tick from an earlier message could wipe a newer one early, or a persistent message could be erased by a leftover tick. It restarts the timer only when clearLater is set. A private HideInstantMessage blanks the caption; the systemTimer tick handler probably needs to call it and stop the timer, which I still need to check, along with the interval, since "a few seconds" depends on how the timer is configured.

The other helpers are small. The About dialog opens modally from DialogsStarting.FAbout inside a using block so it is disposed. Full screen is toggled by inspecting FormBorderStyle: None means we're in full screen, so restore Sizable and Normal; otherwise go borderless and maximized. The calculator runs calc.exe and waits for exit; Process.Start can return null, so the wait is null-conditional, and any exception goes to ErrorHelper.SaveErrorInformation instead of crashing. Tests should check that a non-clearing message survives past the timer interval and that a new message resets the countdown.